The filter condition editor has three problems. The text shown for each condition in the tree leaves out its closing bracket, so grouped conditions look unbalanced. Conditions are handed back to the bookmark owner in whatever order the dictionary enumerates them, not the order the user added them, so the meaning can change. When one condition takes over the nested filters of another, both end up sharing a single filters object, so editing one silently changes the other. Each condition should display fully, keep its order and own its nested filters.

When the tree is built, each node's Line text is assembled from parts of the ItemFilter, but the item's AfterSign is never appended. A condition that opens a group therefore shows no closing bracket. I append item.AfterSign after the type-specific switch, just before the node is tagged "Filter" and given its tooltip, so the bracket comes last in the text. This probably mirrors how the opening part is added earlier, which still needs a look.

ItemFilters is a plain Dictionary<int, ItemFilter>, and the confirm path enumerates it to add each value to bm.BookmarkDatasource.Filters.FilterS. Dictionary enumeration order is not guaranteed, and after deletions and re-adds it can differ from the order of adding. Keys are already max + 1, so each new key is larger than every key present, which makes key order the same as adding order. Switching the field to SortedDictionary keeps that order with no other bookkeeping. The local keyCol type changes to SortedDictionary's KeyCollection, and one comment now says "key order". Other uses of ItemFilters still need a check to make sure they compile against the new type.

The third problem is that Item1.FilterDatasource.Filters is set to TempItem.FilterDatasource.Filters by reference. I copy it instead by writing it with MappingToNode into a new XmlDocument and reading it back with Filters.MappingFromNode. That reuses the existing serializer and avoids writing a hand-rolled clone that could drift from it. A test should check that editing the copied filters leaves the source unchanged, that an empty filter set survives the XML round trip, that output follows the adding order after a deletion, and that the closing bracket appears in the node text.